The sensor menu now offers LED calibration, delta-near adjust and LED calibration DPM besides white balance and sensor calibration. An OEM user, who logs in without a password, should be able to run all five, and each should reach the sensor. Also, when a firmware update file for another sensor type is chosen, the sensor refuses it with a firmware error. The user must then be told clearly that the update failed, be warned with the sensor's own error, and see the sensor's error line in the update window, not be left guessing.

The current calibration test starts the application with the plain Ethernet arguments and no particular user. It clicks white balance and sensor calibration in two separate steps, then reads the sensor parameters "Whitebalance" and "0xF80001" from the Toolbar and expects "1" for each, with three steps reached. It says nothing about the three newer calibration entries, and nothing about which user may run them. The menu is meant for OEM users, and they log in without a password, so the test should run as that user.

I want one test to cover all five entries. It logs in with As("OEM"), clicks every item in a single step and waits for idle. In a second step it reads the matching sensor parameters in the same order: "Whitebalance", "DacValueDebug", "DeltaNearValueDebug", "DacValueDpmDebug" and "0xF80001". It then asserts that exactly two steps were reached and that the values are five "1"s. A separate test per entry is an option, but it would start the application five times and show nothing more. Keeping parallel arrays of menu names and parameter names makes the mapping easy to read. Reading all values only after all clicks matches the existing rule that a function parameter counts as called when it is next read. The completion condition waits for `values` to be non-null, so the read step really finished before the assertions run. The product code probably has to wire the three new menu items to those debug parameters and make them available to the OEM role. That still needs checking there.

The second need is the failed firmware update. The existing firmware test covers the success path only: the bytes are taken and the text box says so. Nothing covers a file the sensor refuses. To trigger that, I need a sensor type that is not the update file's type. I make a VC200 description by copying the shipped PGV100.xml from the sensor folder next to the PFVsxFactory assembly, replacing its TYPE attribute, and pointing the SENSOR_SETTING environment variable at it. Then I offer a file named main.VC100_update. Logging in as "Entwickler" and overriding the sensor type argument with "VC200" makes the sensor refuse the file.

The refused update has to behave in a fixed way. An "Error" box appears and is answered with OK. A "Warning" box appears and its text carries the sensor's error, "InternalFirmwareMasterError: main.VC100_update refused". The FormFirmwareUpdate text box contains "no firmware file of VC200". The warning box closes once it is answered, so the condition delegate has to record its control texts while it is still open. It picks the last open form titled "Warning" and joins its texts, and the assertion runs after the run ends.

A few edge cases need care. The environment variable and the written description must not leak into other tests, so I rely on _configHome being per test and on the fixture's cleanup. That should be confirmed. The Error and Warning boxes may appear in either order or only after the file is chosen, so the condition accepts them whenever they have been answered. The firmware update form must also still be open at the end.

The test should pin down three things: the failure is reported with both dialogs, the sensor's exact refusal text reaches the warning, and the sensor's error line shows in the update window. For calibrations, it should pin down that an OEM login alone is enough to reach all five parameters.